The forms reference only shows a form's begin date when that form also has an XML format date. Forms that have a begin date but no XML format date get a blank column, so users can't see when those forms took effect. The begin date should appear whenever the form has one, and stay empty only when the form has none.

In ReportFormDictionary, `reduce` builds each row. It fills `BeginDate` by testing `nfo.XmlFormatDate.HasValue` and then formatting `nfo.BeginDate.Value` as "dd.MM.yyyy". That condition checks the wrong field. A form with a begin date but no XML format date gets an empty string. A form with an XML format date but no begin date would call `.Value` on a null `BeginDate` and probably throw. The fix is to gate on `nfo.BeginDate.HasValue`, so the column depends only on the begin date and the two failures go away together. I'll keep the format string and the empty-string fallback as they are, and leave `XmlFormatVersion` alone.

The test should cover both directions. With a begin date and no XML format date, the row must read "01.01.2025". With no begin date and an XML format date present, it must be "" and must not throw. `reduce` is private and its info type is only reachable through reflection. So the test loads the Balance-2N assembly, builds the info object through `InitInfo` with a long argument list, and calls `reduce` on an uninitialized dictionary instance, which avoids UI construction. The argument order for `InitInfo` needs a careful check against its signature.